In the lines grid, pressing Tab does nothing special: only Enter goes through the tab-and-enter navigation handling, so keyboard users cannot move through cells with Tab as intended. Also, setting up the grid layout a second time fails because the unbound "NotatText" column already exists.

The key handler's branch for Tab and Enter tests e.KeyCode == Keys.Return twice, so Tab never reaches the "Tab And Enter" region. It is a plain typo. The fix is to make one side of the OR test Keys.Tab, so both keys run the same navigation logic on gridLines.ActiveRow. I still need to check whether anything earlier in the handler, or the grid's own Tab handling, already swallows Tab. Whether e.Handled is set inside the region needs a look too, so focus does not also jump out of the grid.

Separately, the layout code calls ultraGridBand.Columns.Add("NotatText") unconditionally. If that method runs more than once on the same band, for example on a re-bind, the add probably throws a duplicate-key error. I'd rather guard it with Columns.Exists than catch the exception, because the property setup that follows still has to run either way. That setup covers Style, CellDisplayStyle and DataType. Tests should pin down that Tab triggers the same navigation as Enter, and that running the layout twice leaves exactly one NotatText column.